Error reports created within the same millisecond collide: each report folder is named only by a timestamp down to milliseconds, so a burst of crash reports overwrites earlier ones and loses data. Every report should get its own folder, even under rapid repetition.

Right now ErrorReporter builds the report folder as "Report-" plus DateTime.Now formatted down to milliseconds, then calls Directory.CreateDirectory, which quietly succeeds if the folder already exists. Two reports in the same millisecond therefore land in one folder, and the second Report.txt and dump overwrite the first. The current test hides this by sleeping 5 ms between its two reports. I could keep the timestamp and probe for a free name with a counter suffix, but that is a check-then-create race. Appending a short GUID fragment after the timestamp is simpler, keeps the names sortable by time, and makes clashes practically impossible.

For the test I'm replacing the sleep with 100 back-to-back calls to excptnSendErrorReport through Gui.Ansi, plus the existing null call. The count I expect is 102 folders: the first report, the 100 looped ones and the final null one. Many of these fall within one millisecond, so the test would fail without the suffix. Anything that parses folder names as a bare timestamp probably needs a look.